The coordinate and geodesy helpers in Module1 have short names that say nothing, such as xa, xb, xd, adi, adn to ads, afm, ajm, ajn and azr. Reading the Gauss projection, the GCJ and Baidu offsets, or the DMS conversions means looking up each callee to learn what it does. The doc comments also point at these names. The same helpers exist in both the pointer-based and the managed-reference code, and in the level-adjustment wrappers. Each should get a name that describes it, used the same way everywhere, with no change in behaviour.

Module1 is a partial class. Its geodesy members carry names I cannot read. xa turns radians into decimal degrees, using the truncated pi 3.141592653589. xb unpacks a ddd.mmss value into radians, and xd packs radians back into that form. adi stores 52.35987755981667 at offset 0 of a GeoCoordTransfer. adn and ado shift between GCJ and Baidu, using that factor and the fixed offsets 0.0065 and 0.006. adp evaluates the offset around 35°N and 105°E through adr and ads. adq reports whether a point lies outside China. afm builds an EllipsoidParam. ajm is the inverse Gauss projection, and ajn finds its footpoint latitude. azr solves a triangle's third side. aft and avr compute parameter accuracy for level nets, afc turns a native string into a managed one, and agu builds a FreeStation.

None of these names tell a reader anything, and the doc comments refer to them too. One says the factor is "stored at offset 0 by adi". Another says "adr and ads give the offsets in metres". I plan to rename each member after what its body does: RadianToDegree, DmsToRadian, RadianToDms, ConstructGeoCoordTransfer, GcjToBaidu, BaiduToGcj, GcjOffset, OutOfChina, LatOffsetSeries, LngOffsetSeries, ConstructEllipsoidParam, XYToBL, FootpointLatitude, TriangleThirdSide, FreeNetLevelCalParaAcy, ParamLevelCalParaAcy, ToManagedString and ConstructFreeStation. Inside the bodies I only touch the call sites: XYToBL calls FootpointLatitude and RadianToDegree, GcjOffset calls the two series, TriangleThirdSide calls DmsToRadian, and FreeNetLevelCalParaAcy calls ParamLevelCalParaAcy. Every expression and constant stays as it is.

I could add readable wrappers and keep the short names. That would leave two names for each operation, and the comments would still mention the old ones. Renaming everything in one step is cleaner. It only works if the step is complete, though. Module1 is spread across several files, and members with the same name show up in more than one of them. The managed-reference port defines xa, xb, xd, azr, afm and ajm again, along with ajj and adk to adm, which exist only there. The wrapper GeoCoordTransferConverter calls adi and adk to ado. The level and plane wrappers define afc(int), avr, aft and others. All of these have to take the same new names, and I need to check the files I haven't opened yet for other callers.

Overloads need care. ConstructEllipsoidParam will have three pointer overloads: no arguments, the three axis values, and an EllipsoidType. It will also have the managed (EllipsoidParam, EllipsoidType) overload. ToManagedString will have an (int) form and a (DataTypeConverter*, sbyte*) form. The parameter types differ in every case, so overload resolution stays unambiguous. Still, I need to confirm that no overload is left behind under its old name. One name to watch is LatOffsetSeries. adp calls it as (a, num2, num), where num2 is the longitude offset and num the latitude offset, and puts the result in newLat. The new name describes what the result is used for, not the order of the arguments. The doc comment on OutOfChina mentions a latitude box of 0.8293 to 55.8271, but the lines I'm changing only test longitude against 72.004 and 137.8347. I'm leaving that logic alone.

The comments need to move with the names. "Inverse of xb" becomes "inverse of DmsToRadian". The GcjToBaidu and GcjOffset summaries should name ConstructGeoCoordTransfer and the two series. The member list in the managed port's class summary should list the new names too.

A build is most of the check, because any name I miss will fail to compile. Tests should pin down behaviour that the rename must not change. DmsToRadian(30.3000) should give about 0.53233 rad, and RadianToDms should turn that back into 30.3000. RadianToDegree should keep its truncated-pi result. GCJ-to-Baidu and back should still use the 0.0065 and 0.006 offsets. OutOfChina should return true for longitudes below 72.004 or above 137.8347. An XYToBL case should give the same latitude and longitude as before.